The event log tab's code uses fields whose declarations live somewhere else in MainForm. The names are also mixed: some controls carry the leading underscore that form-wide fields such as _lstPkiServers use, and others do not. That makes it hard to see which controls belong to the tab and which are shared with other parts of the form. I want the tab's own fields declared next to the code that builds and uses them. The shared controls (server, timeframe, level, event ID and fetch button) should follow the underscore naming. The tab must behave exactly as it does today.

This part of MainForm builds the event log tab in code. It creates a filter row with from/to date pickers, a timeframe combo, a level combo, an event ID box, a message box, and Fetch and Export buttons. It also creates a server combo, log and source combos, a status bar with a spinner, and a split detail pane. None of the fields it assigns are declared here. They come from elsewhere in the partial class, so a reader cannot tell which fields belong to this tab. The naming does not help either: evtCmbTimeframe, evtCmbLevel, evtTxtId, evtBtnFetch and evtCmbServer look exactly like tab-private fields such as evtCmbLog or evtDtpFrom.

Those five are probably the controls other parts of the form reach into. RefreshEvtCmbServer, for example, rebuilds the server list from AppSettings.LoadPkiServers, and it is likely called from outside the tab. Form-wide fields already use a leading underscore (_lstPkiServers, _acceptedRisks). So I am renaming these five to _evtCmbTimeframe, _evtCmbLevel, _evtTxtId, _evtBtnFetch and _evtCmbServer. Their declarations presumably need to change to match wherever they currently sit, and I still need to check every other reference in the project. The rest stay tab-local: btnEvtDetailClose, eventLogTab, evtBtnExport, evtCmbLog, evtCmbSource, evtDetailHeader, evtDetailRtf, the two date pickers, evtFilterRow, the hint, log, source and status labels, evtPopulating, evtSpinPanel, evtSpinTimer, evtSplit, evtTxtMsg and lblEvtDetailTitle. I am moving their declarations into a second partial MainForm block at the end of this file, so the tab's state sits with its logic. The settings tab gets the same treatment in its own file.

I could have renamed everything with the underscore, or moved every declaration into one shared block. Renaming everything hides the difference between shared and local controls, which is the thing I want visible. A single shared block keeps the current problem of declarations living far from their use. A trailing partial block needs no restructuring, and the existing builder stays untouched apart from the identifiers.

The behaviour has to stay identical, so I am keeping every ordering-sensitive detail. The timeframe default still selects index 4 ("Last 8h"), which depends on the order of the AddTf calls. Right-clicking the timeframe combo still sets index 0 and leaves custom mode. Enter in evtTxtMsg still calls PerformClick on the fetch button. The Fetch click handler still awaits RunEventLogQuery. EndpointFilterChanged is still attached to the server combo only after the controls are added, so the initial layout does not trigger a remote lookup. In RefreshEvtCmbServer, setting SelectedIndex still raises SelectedIndexChanged, and a host that no longer exists still falls back to "All Servers" at index 0. SetTimeframeCustomMode keeps its offsets: level at 510 or 337, ID at 652 or 479, Fetch at 764 or 591, Export at 876 or 703.

The main risk is a missed reference or a duplicate declaration. If any of the moved fields is still declared in the old location, the compiler rejects the duplicate member. If a caller elsewhere still uses an old name such as evtCmbServer, the build breaks. Both failures show up at compile time, not at runtime. I also need to check that evtPopulating, as a plain bool, keeps its default of false in its new place.

A test should pin down behaviour rather than layout. After the tab is built, the timeframe combo should show "Last 8h", the level combo "All", and the server combo "All Servers". Calling RefreshEvtCmbServer after a server is removed should reset the selection to index 0. Switching to custom mode should move the four filter controls to their custom offsets and hide the timeframe combo. Switching back should restore them. Pressing Enter in the message box should start the same query as the Fetch button.